The main form's icon caches leak GDI handles. When identical icon bytes are already cached, the duplicate icon that was passed in is simply dropped without being disposed. On cleanup, another icon lookup map is never emptied. Handle counts should stay bounded during long sessions, and icons owned by IconFactory must never be disposed by the form.

Today the cache-insert path hashes the icon bytes and looks the hash up in jjq under its sync root. On a hit it returns the earlier cached instance and drops the icon it was given. That icon was created for this call and nobody else holds it, so its handle leaks on every duplicate. I will dispose it before returning the cached value. This assumes callers always pass a freshly made icon, which I still need to confirm at the call sites. I keep the earlier instance winning rather than replacing it, because callers may already hold that instance.

In the cleanup routine, jjo and jjp are emptied and jjq's icons are disposed, but jjr is left alone. Its values are IconFactory's cached instances, so disposing them would break the factory. I only clear jjr, under its own sync root, before the dispose loop runs. That way no lookup hands out an icon mid-teardown. A test should check that a duplicate insert returns the cached instance and disposes the argument. It should also check that cleanup empties jjr while its icons stay usable.